Queries containing string literals are not reliably converted to Unicode (N'...') literals on non-Access databases. The conversion leaves the text unchanged and walks quotes out of step, and it is also applied on Access. Separately, the data-access class leaks commands in its row loop and releases nothing when disposed. Literals should be prefixed correctly, and resources should be freed.

The quote-scanning routine calls `_Query.Insert(intIndex, "N")` and throws away the result, so the query never changes. The cursor handling is also off. After a closing quote, `IndexOf('\'', intIndex)` starts at that same quote and finds it again, so the opening/closing toggle shifts by one after the first literal. I assign the result of Insert back to `_Query`, advance past the current quote with `intIndex + 1`, and insert only when `IsAccess` is false. I also skip the insert when the character before the quote is already `N`/`n` (already prefixed) or another quote (the second half of an escaped `''`). With that check, `'it''s'` toggles through its four quotes without a stray N. A quote at position 0 must not index `_Query[-1]`, so that case is guarded. One risk: an identifier ending in n placed directly before a quote would also be skipped. That is probably rare, but worth a look. Tests should pin down plain literals, escaped quotes, already-prefixed literals, several literals in one query, and Access staying untouched.

In the row loop, `refDbCommand` is replaced without disposing the previous command, so I dispose it first. `Dispose()` is empty, so I make it call `Close()` and then dispose `m_DBConnection` when it is not null.